The entry control tags its required, minimum-length and regular-expression rules with validation names that differ from the ones the other controls and the validators use. Each control describes the same rule under a different name, so a rule may not be recognised and may be skipped. Every control should tag these rules with the same shared names, so that a required, too-short or non-matching entry is reliably flagged as invalid.

When the resource data asks for it, this control adds entries to _cyvivanEntry.Validations keyed by ValidationType.Required, ValidationType.Length and ValidationType.Regex. The neighbouring controls use yet other names for the same ideas: RequiresValidation, MinimumValue, RegExValidation, NumberInRange, DateRange. The validator switches are being moved to one set: IsRequired, MinimumLength, ValidationRegxString and ValidationRange. If the keys this control emits do not match a case the validator handles, that rule is probably ignored, and the field reads as valid when it is not. I could leave these members in the enum as aliases, or add duplicate cases to each switch. But that keeps several names for one rule, and they drift apart again. So I move every control onto the shared names.

Here only the enum member changes. The StyleId handoff of MinimumValue stays, as do the Pattern assignment and the resource keys IsRequiredKey, MinimumValueKey and RegxKey. The length check still depends on StyleId being set. The editor, the numeric entry, the date picker and the validators' case labels all need the same renaming. Any old members left in the enum are probably dead afterwards and still need a look. A test should build this entry with IsRequired, MinimumValue and RegularExpression set, then check that the three expected keys appear. It should also check that validation flags empty text, too-short text and text that fails the pattern as invalid.